The nested helper classes inside ShearFlowProcedure mix their data fields with their filtering logic in one crowded file, which makes them hard to read and maintain. I want their state separated from their behaviour across the partial class parts, with no change to how shear-flow filtering behaves.

Right now NodeRegionFilter declares its `_nodeY` and `_nodeZ` lists and a private static `IsInSpan` helper right next to `IsWithinNodeBounds`. `IsInSpan` tests a value against the inclusive range from `points.Min()` to `points.Max()`. EppBounds is already partial, but this file still carries its `neutralaxis`, `EppStartLevel` and `eppEndY` fields. EppRangeFilter's methods are moving into their own partial part in the same way. So I am making NodeRegionFilter partial and keeping only `IsWithinNodeBounds` here. I am reorganising rather than rewriting the span checks, so the logic stays exactly as it is.

`IsWithinNodeBounds` still calls `IsInSpan` and reads `_nodeY` and `_nodeZ`. Those declarations have to exist in another partial part of NodeRegionFilter, with the same static signature and inclusive Min/Max semantics. I also need to check that EppBounds' three fields are declared in one of its other parts, so existing callers still compile. A test should pin down that `IsWithinNodeBounds` accepts endpoints lying exactly on the node bounds, whichever order the points come in, and rejects an element with any coordinate outside them.